The control-template builders in the App class have opaque names: the holder class is XamlClosure_1 and the two builder methods are Build_82 and Build_83. Nothing in these names says which template each one produces, so readers have to open the method bodies to tell the HUD button apart from the toggle switch. The names should describe what each builder creates. Behaviour must not change.

Today App holds two static IControlTemplate fields, HudButtonTemplate and ToggleSwitchTemplate. Each wraps a FuncControlTemplate whose lambda calls a static method on a nested private partial class, XamlClosure_1. That method is passed a TemplateContext built from the name scope. Build_82 builds the HUD button frame, a ViseFrame, and Build_83 builds the toggle switch grid. Where those names come from is unclear. They carry no meaning, and the doc comments and the fields that call them hint at what each method does. This is a pure rename: the class becomes TemplateBuilders, and the methods become BuildHudButton and BuildToggleSwitch to match the field names. The bodies, CreateContext, and TemplateContext stay untouched.

One catch is that XamlClosure_1 is declared partial. Other partial parts of it, or other callers of Build_82 or Build_83, could exist elsewhere in the project, and the rename has to reach all of them or the build will split or break. I'm told no other code file changes, but I still need to search for those names to confirm nothing else refers to them. Since all of these members are private or nested inside App, no outside code should be affected. No new test is needed. Building the project and rendering both templates, checking that the PART_ parts still resolve through the name scope, is enough to show that nothing moved.